When a device block is copied in a drawing, the drawing validation treats the copy as a brand-new block. Its "Entity" validation row has no link back to the block it came from, so the copy loses the original's label, device types and connections. Paths already carry their original when copied, but device blocks do not. A copied block should be recognised from its entity record, meaning a record that names a different handle or drawing. Its validation row should carry that original so validation can copy those details across. Blocks whose record names themselves, or that have no original at all, should stay new.

LoadValidationTables already walks the drawing and adds an "Entity" row for each device block the working database doesn't hold yet. It identifies these blocks by the device id read through PatternCache. That row records the position and extents and nothing about where the block came from. "Route" rows for paths do carry the path they were copied from. So the gap is only on the block side, and the information is already in the block's XRecordEntityInfo, stored under ShowCoverageXRecordName.

I'll read that record with XRecordHelper.GetXRecordSetting and call the block a copy only when OriginalHandle is set and either the handle differs from the block's own or OriginalDrawingId differs from the current drawing. Only then do OriginalEntityHandle and OriginalDrawingId get filled; otherwise both stay null. I could simply copy whatever the record holds, but that would mislead in two cases. A block whose record names itself in this drawing would look copied from itself. A record that exists only for coverage (ShowCoverage, no handle) would show a null handle next to a stray drawing id. The same handle in another drawing still counts as a copy, because the original lives elsewhere.

The test should place four device blocks and pin each case. The first names handle "2A" in another drawing and should keep both values. The second names "2A" in this drawing and should keep both. The third names its own handle in this drawing and should get nulls. The fourth has only a coverage record and should also get nulls. Matching rows by handle keeps the test independent of row order. The test's model needs a key for EntityValidationTable. I'll move the composite DrawingId/EntityHandle key into WorkingModelParts so every standalone model gets it, rather than defining it in EntitiesModel alone. InsertDevice is also switching to validation rows, so ConnectModel and PlacementModel will need the table kept too.